The menu and report code in the power-meter UI carries clutter that makes it harder to read and to change safely. The marker report builder wraps its real loop in an outer loop that runs exactly once, and it has a stray inner block. The refresh-time setter parses into a throwaway variable before copying the value across. Some locals are declared and then assigned on the next line, and there is a doubled semicolon. I want this cleaned up so the code says plainly what it does, with the behaviour unchanged: the same report rows, the same refresh-time limits and the same menu text.

GetTraceMkForReport builds one ReportPM row for each enabled marker, in marker order, up to MARKER_PER_TRACE. The existing comment already says the outer loop runs once, since its counter goes from 0 to less than 1. Inside it, levelMk is set to an empty string and then filled inside a bare brace block that serves no purpose. Neither construct changes the output. They only add nesting and make a reader wonder whether a per-trace loop was meant to be there. I'll remove the outer loop and the extra block and declare levelMk at the point where it is formatted. The name, frequency and sample strings and the ReportPM arguments stay exactly as they are. The sample label still uses markers[k].FreqVectorIdx while the level value uses mk. That is the same object, so I'll leave it as it is rather than widen the edit.

The assumption that markers holds at least eight entries still applies and the comment stays. Removing a loop that runs once doesn't alter which indices are read.

In SetUITime, Convert.ToInt32(num) is assigned to Fm inside the try, and after the catch Fm is copied into UIResfreshTime. One option is to keep the temporary because it keeps the field untouched when parsing fails. That doesn't matter here: if Convert.ToInt32 throws, the assignment never happens and the catch returns 0. Either way the field keeps its old value on failure. Assigning directly inside the try therefore keeps the contract the comment describes: text with no number, or a number the conversion rejects, leaves the refresh time as it was. The 1..10000 clamping that follows reads UIResfreshTime just as before.

The other edits are cosmetic. In the case 2 branch, int m is declared and then assigned from GetTraceMeasId on the next line; these become one initialised declaration. LoadMenuTrace has a doubled semicolon after the labelMM.Text assignment. Neither changes what runs. I'm treating this as one tidy-up pass, so the neighbouring code gets the same treatment in the same sweep. That includes the one-line FormatMkMeasString, the GetMKName return, the unused RefLev/RefPos/PointDiv locals in the plot setup, the redundant casts, and the unused exception variables in catch clauses.

I need to watch for places where removing a cast could change the arithmetic. In PointsToMove and NEW_PlotPointN, PlotPointN is an int, so whether the result stays the same depends on whether PixelOnX, NewPointN or points is a double. If they are all ints, dropping the double cast turns the calculation into integer division, which truncates at a different step and could overflow in the multiplication. I need to check those field types before I commit to that part. The StartPunto expression swaps an explicit int cast for plain int arithmetic, which gives the same result when PlotPointN and NEW_PlotPointN are ints.

Existing behaviour is what the tests should cover. For the report, with a chosen set of enabled markers the rows should come out in the same order with the same names, such as Mk1 and Mk3, and the same formatted sample and level strings. Disabled markers should produce no rows. For SetUITime, valid text should update the refresh time and then clamp it. Text with no number, an out-of-range number or a non-integer should return 0 and leave UIResfreshTime unchanged. The zoom and pan point counts should be checked against the current output for a few known pixel widths.